The ExtrudeAltUnits enum ties its localized descriptions to the fully qualified SoldeVik.TelroDor.Configurator.Resource class. Resource strings are being consolidated elsewhere, so the enum descriptions, Meters and Feet, should stop depending on that old location and still show localized text.

Right now both members of ExtrudeAltUnits carry a LocalizedDescriptionAttribute with typeof(SoldeVik.TelroDor.Configurator.Resource) spelled out in full. In other files I am replacing that alias with SoldeVik.TelroDor.Tools.Resources.Resource. The hard-coded full path ties the enum to the old class. A plain typeof(Resource) lets the name resolve through whatever is in scope for this file, the same way ExtrudeAltMode will. The keys ExtrudeAltUnits_Meters and ExtrudeAltUnits_Feet stay the same.

The catch is name lookup. This file sits in SoldeVik.TelroDor.Configurator.Configs, so a bare Resource probably still finds Configurator.Resource through the enclosing namespace if that class exists. I need to check the file's using directives and confirm which Resource wins. Both keys must also exist in the target resource. A test should pin down that Meters and Feet return localized text and not the raw key.